The active connection count can jump to an enormous number. This happens when a "closed connection" line arrives after StopVPN has already reset the count to 0. The count is unsigned, so it wraps around. It should stay at 0 instead, so the displayed connection count stays believable.

Right now the service watches Output and adjusts ActiveConnections based only on log lines. Each line containing "Accepted connection from" increments it. Each line containing "closed connection" decrements it, and nothing stops that at zero. StopVPN resets the count to 0, but close lines from sessions that were open before can still arrive afterwards. ActiveConnections is unsigned, so decrementing from 0 wraps it to uint.MaxValue. The existing comment already describes this.

I'll fix it in the filter rather than inside the subscriber. I'll add ActiveConnections > 0 to the Where clause so a stray close line at zero is simply dropped. That matches the reactive style already used here. The UI-side service has the same decrement logic, so it gets the same guard, and I'll update the comments in both places. One drawback remains: after a reset, a late close could miscount live sessions, but the count still never underflows. A test should push a close line while the count is 0 and check that it stays 0. It should also check that accept-then-close returns the count to 0.